The test driver's `send` and `collide` commands address objects by name, but when several active objects share a name, only whichever one the engine finds first can be reached. Scene tests need to target a specific one of these same-named objects. Extend the name syntax so a command can pick the n-th active object of a given name (counting from 0), and keep plain names working exactly as they do now.

Today both `send` and `collide` go straight to `GameObject.Find(w[1])`, and likewise `w[2]` for collide. That resolves a name to a single object with no way to choose among duplicates, so any scene with repeated names, such as spawned copies, leaves all but one of them out of reach. I'll route both commands through one shared lookup in `Program`. If the name has no `#`, it falls back to `GameObject.Find`, so current scripts behave the same. If it does, `name#n` splits into the base name and an index. I then scan `FindObjectsOfType<Transform>()`, filter by exact name and take `ElementAt(n)`.

I go through Transforms because every GameObject has one and `FindObjectsOfType` returns only active objects. That matches what `GameObject.Find` returns. The ordering of `FindObjectsOfType` is not guaranteed by Unity, so the meaning of the index probably depends on whatever order the engine gives. A test should check that a plain name still resolves as before. It should also pin down `#0` and `#1` picking distinct objects. A bad index will throw, which is fine for a test driver.